The Cloud Auctions tab under Resources does nothing today. Vehicles posted from the impounds to the cloud auction are kept in the auction history table, but staff cannot see them from the main window, cannot take a vehicle off the auction, and cannot open the cloud auction form for one. The tab should list every posted vehicle with its auction ID, invoice, auction date, VIN, make, model and year. It should let staff remove the selected vehicle from the cloud and from the history. It should also let them upload, edit or synchronize the selected vehicle, and the list should refresh afterwards.

The tab page TPResourcesTowWeb, its list view RESTWBlvwAuctionList, the action combo RESTWBcboAction and the two buttons appear to have nothing wired to them in MainWindow. The data is already there. Load_tbl_WS_AUCTION_HISTORY fills DS_tbl_WS_AUCTION_HISTORY1, Save_tbl_WS_AUCTION_HISTORY writes it back, and the cloud auction form WS_TowWeb edits the same table. What is missing is the glue in this window.

For the list I follow the pattern the other resource tabs probably use, which is to react to VisibleChanged. When the tab becomes visible, I clear the list, load the whole table with an empty criteria string, and add one item per row. The columns are WS_AUCTION_HISTORY_ plus ID, AUCTION_ID, INVOICE_NUMBER, AUCTION_DATE, FULL_VIN, MAKE, MODEL and YEAR, in that order, so the item text is the row ID and subitem 1 is the auction ID. The other handlers depend on that order. I call the same handler again after Remove and after Action to refresh the list, so the loading code lives in one place.

Remove calls RemoveAuction with the auction ID and touches the history only if that call returns True. If the cloud refuses, the local row stays and still matches the cloud. Before deleting, I reload the table. WS_TowWeb may have changed it since the tab was drawn, and saving from a stale dataset could undo those changes. I could simply drop the ListViewItem instead, but then the list and the table could drift apart. I find the row by CInt of the selected item's ID. That relies on the ID column being the table's primary key, which I still need to check in the typed dataset. The selection is still valid at that point because the list is not rebuilt until the refresh that follows.

Action maps the three combo texts to TowWebType values: "NEW", "EDIT" and "SYNC". For any other text, including an empty selection, it exits without doing anything beyond logging the click. It then sets SQLTowWebAuctionID and SQLTowWebInvoice from the selected item and copies the invoice into IMPSQLCriteria, which the form probably uses to find the impound. TimerBypass is set around the modal ShowDialog so the main window's timer does not act while the form is open. The form sits in a Using block so it is disposed afterwards. Both handlers do nothing when no item is selected.

A test should check four things. The list shows exactly one item per history row, with the ID first and the auction ID second. When RemoveAuction fails, the history row is kept. When it succeeds, the row is deleted and saved. An unrecognised action opens no form and leaves TimerBypass False. After the dialog closes, TimerBypass is back to False and the list reflects any edits made in the form.